In Vibe_MasterXmlFunction, the code that turns accumulated layover minutes into hours and leftover minutes uses unclear local names with a stray "kk" suffix and a "placeholder" prefix, such as placeholderMinsToHourskk and SaveHourskk. The same block appears in the depart-leg and return-leg duration calculations. The names hide what each value holds, which makes this error-prone arithmetic harder to review and maintain. Please give these locals clear, consistent names in both places. Behaviour must not change: departTotalMin, departTotalDuration, returnTotalMin and returnTotalDuration should come out exactly as they do now.

When depLayOverMinutes is 60 or more, both blocks divide it by 60 as a double. They truncate that to whole hours and parse the result into a decimal. They subtract the hours from a decimal parse of the original quotient, multiply the fraction by 60, floor it, round it to two places, and store it as a string in the total-minutes field. The whole hours are added to the running total duration. The logic is the same in both places except for which depart or return fields receive the results. The only problem is the names. The "kk" suffix is unclear, and "placeholder", "Save" and "Store" say nothing about the values. The inconsistent casing doesn't help either.

I am only renaming the locals, to totalMinsToHours, totalSaveHours, totalMinsLeft and totalMinsValue, and I will use the same names in both blocks so they read as one pattern. The duplication suggests pulling this into a shared helper. It also suggests swapping the double→string→decimal round trip for integer division and modulo, which would be simpler and would avoid float-to-string precision quirks. But either of those could change results in odd cases. For example, the floor of (fraction × 60) after a decimal parse of a double's string form might not always equal depLayOverMinutes % 60. I want this change to carry no behavioural risk, so I am leaving the arithmetic exactly as it is. Each block's locals live in their own if-scope, so reusing the same names in both places cannot clash. I still need to check that no other locals in the enclosing method already use these new names.

Nothing else needs to change. A test should feed layover minute values such as 60, 61, 119, 120 and something large through both the depart and return paths. It should assert that the hour and minute outputs match what the code produces today. Equality is what proves the rename changed nothing.